The download helper in the installer names its locals so tersely that the loop over URLs is hard to read. The web request is called `r`, and the output stream is `out1`, which sits awkwardly close to the `out` keyword. This is a readability cleanup only. The request should carry a descriptive name and the destination stream should read as the file being written. Behaviour, timeouts, headers and error messages must not change.

The method loops over the candidate URLs. For each one it builds an HttpWebRequest with GET, a 30000 ms timeout, a 90000 ms read/write timeout, a fixed user agent and keep-alive turned off. It requires status OK and reads the SHA-256 from the x-bf-sha256 header, throwing if that is blank. It then copies the body to `output` in 131072-byte chunks and returns the hash. On any exception it records the error in `last`, logs it and tries the next URL. The names `r` and `out1` make this dense one-line code harder to scan. `out1` in particular looks like a workaround for the reserved `out` keyword. I'm renaming them to `request` and `file`, a pure local rename with no change in semantics.

Neither name clashes with anything else in the loop or the method around it. `request` is a new local scoped to the try block and `file` one scoped to its using statement, and `File.Create` still resolves to the type because `file` differs in case. I'm not reformatting the one-liners or touching the buffer name `b`, to keep the change minimal and easy to review. No other code has to change because the names are local. No new test is needed, but any existing download test should still pass: the file contents are written and the header hash is returned for the first URL that succeeds.